When a Janus unit is connected, this code picks the wrong map directory on the SD card. Old hardware, where /etc/SLANG_NEWHW is absent, gets /mnt/card, and new hardware gets /mnt/card/maps. This is the opposite of the SD card verification logic, so map files are looked for in the wrong place. The selection should match VerifySDCard.

Right now, when client.janus_status is set, the code tries to fetch SLANG_NEWHW from /etc into path_data. If client.getfile returns a negative value, meaning the file is absent, it sets dirName to /mnt/card. On success it sets /mnt/card/maps. That dirName then feeds client.isdir and whatever follows. The comment just describes the inverted mapping. VerifySDCard, per the intended behaviour, treats a missing SLANG_NEWHW as old hardware using /mnt/card/maps, and its presence as new hardware using /mnt/card. The two code paths disagree, and this one is the outlier.

I could factor the hardware-to-path decision into a shared helper. But the smallest fix is to swap the two assignments and rewrite the comment to point at VerifySDCard. The getfile call, the `< 0` test and the isdir check stay as they are. I should still confirm VerifySDCard's mapping before swapping. A test should cover both getfile outcomes and assert the resulting dirName.